At startup the deduplication layer launches its journaling harvester before the data node filesystems are reopened. When journals are already waiting, the harvester writes to nodes that are not yet open. The nodes must be usable before any harvesting begins.

Startup now calls InitializeFilesystemDB, then builds a DedupJournalingHarvester from Settings and FilesystemData and starts it on a background thread. Only after that does it loop over Settings.ActiveDataNodes and call Reopen on each node. If journal entries are pending from an earlier run, the harvester starts moving data into the node filesystems straight away. That can race ahead of Reopen, so its writes hit closed or half-open nodes. I could make the harvester wait for some "nodes ready" signal. The simpler fix is to reopen every active node synchronously, right after InitializeFilesystemDB and before the harvester is created. Then Start can only run once every node is open.

One edge case is a Reopen that throws. With the new order, no harvester thread exists yet, so nothing is left running against partly opened nodes. It is probably worth checking whether Reopen depends on anything the harvester used to set up first. A test should seed pending journals and then confirm that every active node is open before the harvester's first write.